The cache items that build SQL parameters for the filtered list queries spell the parameter types inconsistently. This one still writes them as `Data.SqlDbType` and `Data.ParameterDirection`, and sibling cache items do the same. That partial qualification depends on how the bare name `Data` resolves. Now that these classes are moving to Microsoft.Data.SqlClient and are built for more than one target, it is fragile and reads differently from the newer cache items.

I want the parameter list to use the same plain type names as the rest of the data layer. Each query must send exactly the same parameters as before.

Today the parameter method in this `CacheItem` builds a `List(Of SqlParameter)` with one entry per filter property, fourteen in all. They run from `AssetModelID` through `WorkflowTypeID` and include `LastProcessedDateFrom` and `LastProcessedDateTo` as dates and `AssetSerialNo` as a varchar. Every entry goes through `ParameterHelper.CreateParameter`, with the type written as `Data.SqlDbType.X` and the direction as `Data.ParameterDirection.Input`. The comment above the list says there is one entry per filter property, including the three that ApplyLinq cannot change. That contract is about which parameters exist, not how their types are spelled, so it should hold unchanged.

The need comes from the `Data.` prefix itself. It is a partial namespace: it works only because `Data` resolves to `System.Data` through the project's imports. In a project that now imports `Microsoft.Data.SqlClient`, and where other cache items are switching from `System.Data.SqlClient` to it, leaning on a half-qualified `Data` is brittle. Any namespace or type called `Data` that becomes reachable in the file could change what the prefix binds to. The newer sales-order cache item already writes plain `SqlDbType.Int` and `ParameterDirection.Input`, and the movement report and asset list items are being brought into line the same way. This file should match them so the data layer reads uniformly.

I am choosing the short names over the fully qualified `System.Data.SqlDbType`, even though full qualification would be the most explicit fix. Full qualification would make these fourteen lines long and noisy. It would also leave this file looking unlike the new cache items that already use the short form. The short form depends on `System.Data` being imported, probably at project level. I still need to confirm that import exists for every target the project builds, including the `NetCore` conditional path seen elsewhere; if it does not, the short names will not resolve. A file-level import would be the fallback.

Edge cases are few because this is a spelling change, not a behaviour change. The parameter names, the `SqlDbType` values (Int, VarChar, Date), the Input direction, the order of the list and the values passed in all stay the same. The nullable properties still pass through to `CreateParameter` exactly as before. So whatever that helper does with a missing value, such as mapping it to DBNull, is untouched. I will leave the odd extra indentation on the `FilterAssetStatusID` line and the existing `lParmeters` name as they are. Renaming or reflowing them would mix cosmetic churn into a change whose only job is the type spelling.

Beyond this file, I should sweep the other cache items for the same `Data.SqlDbType` and `Data.ParameterDirection` pattern so the migration is consistent. The asset list and movement report items are already being updated alongside this one. Those neighbours also carry structural edits, such as the asset list property losing `Overrides` and the movement report class becoming `Partial`. Those belong to their own files and do not require anything here. This method's signature and return type stay as they are.

For tests, I want something that pins the exact output of this method, not just that it compiles. It should check that the list holds fourteen parameters, each with the expected name in the expected order. It should check that the two date filters carry `SqlDbType.Date`, that `AssetSerialNo` carries `SqlDbType.VarChar`, that the rest are `SqlDbType.Int`, and that every direction is Input. Setting a couple of filter properties and checking that their values appear on the matching parameters confirms the values still flow through unchanged. Building under each configured target confirms the short type names resolve everywhere.